The OTHER_VERSION comments in the PosBooks partial-class files point readers to numbered siblings such as "PosBooks.3" or ".8". Those numbers say nothing, and they break when files move. The comments should name each sibling by what it holds, so readers can find the live code.

PosBooks is split across several partial-class files. Some blocks in this one sit behind #if OTHER_VERSION: the per-party ledger balances, the cash desk over bill lines, and the staff-record salesmen in another file. Each carries a comment saying which sibling files the build uses in its place. Those pointers use bare numbers like PosBooks.3, .5 and .8. Now that the siblings are named for their content (BillCollections, CollectionProblems, CustomerBalances, SupplierBalances, SalesByStaff), the numbers mislead. So I'll rewrite each pointer to name the file. The comment before CustomerBalancesAsync lists three, and the one before the cash-desk block lists two.

I'm only touching comment text on the #if line. The OTHER_VERSION symbol and the excluded code stay as they are, so what compiles doesn't change. I still need to check that every numbered reference across the PosBooks files gets renamed. I also need to confirm each new name matches a real file with that content, because a wrong name is as bad as a number. There is nothing to test beyond the build itself, which should be unchanged.